When saving an njob step file over a file that already exists, a save that fails partway, for example because a step has an invalid ID, must not destroy or truncate the previously saved file. Today a failed overwrite can leave the user with a damaged file. The old contents should survive intact.

The only change is a new test in NjobFileTests. It saves a step via MakeStep().ChangeToNjob() and saveStepFile, records the bytes, then sets dwStepID of the first step in StepInfoo.m_vcStep to 0. It expects the next save to the same path to throw and the file bytes to be unchanged. I am inferring two things that still need checking in saveStepFile: that a zero step ID makes it throw, and that it writes straight to the target path. If it opens the file for writing before serialising, an exception mid-write leaves a truncated or partial file.

The likely fix is to build the whole output in memory, or in a temporary file next to the target, and only replace the target once that succeeds. The test should pin down three things: the first save returns true, the failing save throws, and the file on disk stays byte-for-byte what was saved first. The temp file is deleted in finally so a failing test leaves nothing behind.